Several UI tests make the service unreachable by stopping the test server and then restarting it on the same port and data directory. Each test hand-writes this stop/try/finally/restart sequence. The duplication is noisy and easy to get wrong. Tests should be able to say "while offline, do this" in one place.

In the blacklist test, I take TestDevice.Server, stop it, and scroll the list to its end. I then assert that the footer reads "加载失败，点击重试". A finally block restarts the server with new Uri(server.BaseUrl).Port and server.DataDir. The task-detail error test and the failed-token-check test repeat the same pattern almost word for word. If one copy forgets the finally, or restarts on a different port or data directory, every later test sharing the device is broken.

I will add a static Offline(Action) helper beside Hold in TestDevice. It stops Server, runs the steps inside try, and restarts on the original port and DataDir in finally. Each test keeps its steps unchanged inside the lambda.

The restart has to stay in finally, so that a failed assertion inside the steps still brings the server back. The steps after the block, such as tapping the footer under the 18 rows left and retrying, depend on the server being up again. Those steps serve as the check that the restart really happens.